When an NF-e XML is imported, the items on the resulting outgoing invoice come out in the wrong order. The first product in the file ends up last, and the rest are shifted. This happens in every supported layout. Imported invoices should keep their items in the same sequence as the XML's nItem numbering, so they match the source document and the printed note.

In each of the three item loops of the builder, the item is placed with Insert at index Count - 1, or 0 when the list is empty. That puts each new item just before the current last element rather than after it. With a single item nothing looks wrong. With two items the list becomes second, first. With three it becomes second, third, first. So the first det in the file always trails, and the rest keep their file order. The fix is to append with Add in all three layouts. Add covers the empty case on its own, so the Count == 0 guard is no longer needed. One layout runs calculations on the item after it is in Itens; those act on the item object, so appending instead of inserting should not change them.

A test should import an nfeProc with at least two det elements, for example soybeans then seed, in each layout version. It should check that the items come back in file order, and ideally that each item's values stay with the right product.